In the PostFinance payment manager, the variable holding the text returned from RefundAndCancelAsync is named as if it were a post-refund deletion result. It is really a refund status message, and the misleading name makes the order-failure refund path harder to read. It should be renamed to say what it is.

When settings.RefundWhenOrderFails is set, the code calls RefundAndCancelAsync with the transaction, store id and order guid. It deconstructs the result into refunded and a string named afterRefundDelete, then appends either "Refund succeeded: …" or "Refund failed: …" with that string to the log builder. The string is used in both branches, so it is a descriptive message about the refund attempt and has nothing to do with a deletion. The name probably dates from earlier logic. I'll rename it to refundMessage and leave the call, the tuple shape and the log text alone.

Nearby, BuildSingleCartLine takes a parameter called orderGuid even though it is only a reference that gets the "oC" prefix, so I'll rename that to reference as well. Both changes are local renames with no change in behaviour. Existing tests should pass as they are, and the refund-failure log output should be identical.